The bounds and shape types used by series-parallel placement and target-side routing expose their top coordinate (the smallest Y) through an accessor whose name, bWXF, says nothing about what it returns. Every caller that places a channel above a target node or shifts a shape vertically has to guess or look it up. This makes the geometry code hard to read and easy to misuse. The accessor should have a name that plainly says it returns the minimum Y. All layout results must stay exactly the same.

In TargetBendRouter, every use of bWXF on targetBounds reads as "the top of the target": the bend channel y is that value minus the larger of portDistance and minimumDistance, minus one radius more when the direction is octilinear. The detour points are placed at that value minus GetMinimumNodeToEdgeDistance. The branch for edges that are not near-vertical uses it as `top`. The series-parallel placer code that moves the upper and lower child shapes, and the label placement that builds a BorderLine, call the same accessor on shapes. Nothing is wrong with the arithmetic. The trouble is that the name hides the meaning, while the rest of the API already reads as GetLeft, GetRight and GetTop.

I'm renaming the accessor to GetMinY rather than adding a wrapper next to it. A wrapper would leave two names for one value, and new code could keep calling the opaque one. "Min Y" also fits better than "Top" here. In these coordinates the top is the smallest Y, and ShapeBox already has a GetTop, so a second "top" on the shape itself would be confusing. The declaration probably lives on the shape or bounds type. I need to check whether targetBounds and SeriesParallelShape share one declaration or each declare their own, and rename each one. Then I need to find every call site across the project, including the label placement file and the placer. I'm leaving YWXZ and the other unclear names alone in this change so it stays a pure rename. In the label code the value is assigned to a variable called maxY. I'm not changing that logic here.

Because only a name changes, nothing should behave differently. A build catches any call site I miss. The existing placement and routing tests should give identical coordinates. One useful check pins the octilinear case: the channel sits exactly one GetOctilinearSegmentOffset further above the target's minimum Y than in the orthogonal case. Another pins the upper-shape shift, which should keep matching the worked example in the placer comment.